The STVarVisibility enum has members with meaningless names: PoniesconstValue1, PoniesconstValue2, PonConstStrNumPtr1 and PondConstStrNumPtr2. Each of them actually stands for an immediate-operand kind from STVariable (vvImmAnySize, vvImmSized, vvImmgdLabel, vvImmrdLabel). Because of this, the operand-matching code is hard to read and easy to get wrong. These members should be renamed to say what they mean, and every use should be updated so the behaviour does not change.

In the operand-matching loop, each parameter from sp.GetParameter(j) is compared with instr.Operands[j] by testing varDecl.VarVisibility against STVarVisibility flags. The first branch accepts any immediate value of any length. The second branch needs an immediate whose length matches the parameter size, at two hex digits per byte. Another branch checks the two label kinds that are backed by vvImmgdLabel and vvImmrdLabel. The comments say what each branch does, but the enum names do not, and PondConstStrNumPtr2 does not even follow the spelling pattern of its partner. My plan is to name each member after the STVariable constant it aliases: ImmAnySize, ImmSized, GdLabel and RdLabel. These names line up with the vv-constant names, so anyone can see the mapping straight away.

This is only a rename. The values do not change, so the bit tests, the order of the branches and the results stay the same. I am leaving InOut and InOutConst alone for now, even though they alias vvImmgcLabel and vvImmrcLabel and are just as misleading. I still need to search the whole project for any other references to the old names, because the enum is public. The existing operand-matching tests should pass without edits. A useful test would confirm that each renamed flag still selects the same acceptance rule.